The mapping review page (tabid 881 on pagACInvest.aspx) has no UI test showing that its LDM attribute search works. We want coverage: typing part of an attribute's label should list that attribute under its entity. That way a regression in the search is caught.

The UI test class already signs in through _site and loads pages via browser.Get. It uses LdmEntity() to get an entity's id and name, and the matching test also drives callbacks. Nothing covers the mapping review search callback "LdmLst". I'll add one fact. It picks a real attribute label from the database: the newest attribute, by attribute_id descending, across the entity's attribute groups. It loads tab 881, checks that the page has no failure and that the entity name appears as element text. Then it fires the callback with the label as the search text.

The assertion pins the result format, "ldm." + entity name + "." + attribute label, and a failure-free callback. Using the full label as the search text is the simplest case of "label holds the text". It avoids guessing how partial matches behave. One edge case: the entity needs at least one attribute. The cast from Scalar would probably fail on null otherwise, so the test depends on seeded data.